Panels whose animation type is set to instant still fade in and out over their full tween time when they use the tween-based visibility controllers. That makes "instant" panels lag and look inconsistent. An instant panel should finish showing or hiding at once, with its pre/post events still fired. Animated panels should keep their normal fade length.

TweenDisableVisibilityController sets up a TweenAlpha in its constructor, with the duration taken from basePanel.TweenTime in the branch shown. SetVisible then always plays that fade, whatever BasePanel.AnimationType is. So the INSTANT setting has no effect on this controller. Because the same controller can be asked for either mode, I can't just zero the duration in the constructor. Instead I keep the configured duration in a field once construction is done. On each SetVisible call, before the fade is set up, I set the duration to 0 for INSTANT and back to the stored value otherwise.

A zero-length tween still finishes on the next tween update rather than right away. So the post event and deactivation still go through the SetOnFinished callback, and the latest-call-wins logic stays the same. The tween-disable variant that shows at once and fades only on hide needs the same treatment on its hide path. The event calls move to explicit Invoke, matching the other controllers. A test should check that an INSTANT hide completes after one update and that a later animated call gets its original duration back.